The sport web client has no way to find a team's game-player records for a person identified by first name, last name and birth date. Callers only have an ID, or must page through everything. Add a lookup that returns the matching game players with their player data.

Right now the generic client for game players, parameterised by T, builds paths such as games/{seasonId}/game{t}s/{teamId} from the lowered type name. It returns a PagedResponse of GamePlayer<T> and Player tuples through WebApiClient.Get. Nothing in it lets a caller filter by a person's details, so I want a search scoped to a team. Its route is teams/{teamId}/game{t}s/search, and firstName, lastName and birthDate go in as query parameters. Whether the server exposes that exact route still needs checking against the API.

I keep the same return type and cancellation token pattern as the sibling methods, so callers handle the results the same way. I pass the values through UriBuilder.AppendQueryParameters rather than putting them into the path, because names can hold spaces or accents that need escaping. I run the date through UriBuilder.FormatDateAsQueryParameter so its format matches what the server parses. A test should pin the built URI, including the escaping of a name with a space and the date format. It should also confirm that the segment name follows T.